The buy-bike popup stores and passes around a value named as if it were a bike index, but it is really the bike's name. It is matched against `_name` in the local bike list, recorded in the owned-bike data, and shown as the caption. The misleading naming, plus a leftover temporary caption variable, makes the purchase code harder to read and invites mistakes. Please make the naming say what the value actually is, and tidy the caption setup. Purchase behaviour must stay exactly as it is. The rider and energy popups need the same cleanup.

Today `BuyBikePopup.SetUp` takes a string it calls `bikeIndexToBuy`. It keeps it in a field and copies it into a throwaway `_caption` local before assigning `caption.text`. It then looks the bike up with `FirstOrDefault(b => b._name == ...)`. The buy handlers add `new BikeData(...)` with that same string before deducting coins or golds. The doc comment already has to warn that the argument is matched against `_name`, not an index, which shows how misleading the name is. The fix is a rename to `bikeIdToBuy` across the field, the parameter and every use, plus assigning the caption directly. I'm not switching to a real integer index or passing the bike object itself. That would touch the callers and the persisted `BikeData`, which stores the name string, and behaviour has to stay identical.

Nothing about the null case changes. When no bike name matches, `bike` stays null, the costs stay blank through the null-conditional, and the buy handlers return without closing. Ordering also stays the same: ownership and the garage view are updated before the deduction, and then Save runs. The comment becomes shorter and just says the id is matched against `_name` and shown raw.

`BuyRiderPopup` gets the same rename. There the string also feeds `helmsContainer.Find`, so every occurrence must be renamed consistently. `BuyEnergyPopup` inlines its title and caption temporaries. Callers pass the value by position, so they probably need no edits, though I'll search to confirm. A test should check that `SetUp` with a known bike name shows its costs and caption, that an unknown name leaves the costs blank, and that buying adds a `BikeData` carrying that name.